Nothing checks that an album saved to a .pan file comes back the same when it is opened again. If Save or Load drops or changes something, such as the album name, the number of pages, or where an element sits, how big it is or what it holds, users lose layout work with no warning. A regression test should cover the save-then-open round trip.

Save and Open both go through HTPageSet.Save and HTPageSet.Load. The album's "Main" row carries a version, and in real use the New Album wizard sets it. A test that only loads the embedded template would skip that path. So I load WelmeLix.HorizontalGroup2.tml from the resources and set Main.Version to MainInit.AlbumVersion as the wizard would, which checks that Load accepts what the wizard writes. I also set a name and put an image on page 1, element 1 with SetTemplate, so there is real content to lose. The file goes to a unique temp .pan path, which keeps test runs from clashing, and I delete it at the end.

After reloading into a fresh HTPageSet, I assert that Load returns true, that the Main name is "Trip", and that Count matches. Then for each page from 1 to Count − 1, I compare the template count and, for every element, its location, size and template contents. The loop bounds follow the indexing the test already uses: element indices start at 1, and the last page index is Count − 1. The test reaches into the main assembly's types, so that assembly probably needs an InternalsVisibleTo entry for WelmeLix.Tests.